The wallet (the player's items and coins) is saved to PlayerPrefs under the key "Wallet", apart from everything else. The other saved records go through the JSON file system and are pooled for the cloud save, but the wallet is not. A player who restores from the cloud, or moves to another device, gets their records back but loses their coins and items. The wallet should be saved and loaded the same way as the other records and included in the cloud save. Every Gain and Use should still save at once, and listeners should still hear the new count.

Right now the wallet keeps a static dictionary of InventoryItem by id. The Items getter fills it lazily the first time it is used: it reads a JSON object of id to count from PlayerPrefs under KEY and turns each pair into an InventoryItem. Save rebuilds that id-to-count map, writes it back with PlayerPrefs.SetString and then calls PlayerPrefs.Save. Change calls Save after every delta and then raises itemChangedCallback. The data itself is fine. The problem is where it is stored: PlayerPrefs sits outside whatever the cloud save collects, so the wallet never leaves the device.

The other records already follow a pattern I can reuse. An IContext has LoadContext and SaveContext, reads and writes its JSON through JsonFileSystem.Instance, and is registered with ContextPoolAdapter, which is probably what the cloud save walks over. So I will make a small private WalletContext class that owns the items dictionary and implements IContext. Its LoadContext and SaveContext do the same JSON mapping the code does today, but against JsonFileSystem under the same KEY. The lazy getter becomes Loaded. On first use it creates the context, adds it to the pool and loads it. Get and Change go through Loaded.items, and Save just calls Loaded.SaveContext. I could have kept the static dictionary and only swapped PlayerPrefs for the file system calls. That would not register the wallet with the pool, though, and the pool is the whole point. Putting the mapping inside the context also means the pool's own save or load runs the same code as a Gain or Use. UnityEngine is no longer needed, and the header comment needs rewriting to describe the new storage.

Edge cases: JsonFileSystem.Instance.LoadContext presumably returns null when nothing has been stored yet. I need to check that. If so, LoadContext has to leave an empty dictionary and return early rather than try to deserialize. The context is added to the pool before LoadContext runs, so if the pool ever asked it to save in between, items would be null. That cannot happen here because the code is synchronous, but it is worth knowing. If the pool reloads the context later, for example after a cloud restore, LoadContext replaces the dictionary. Get reads through Loaded.items every time, so it will see the new data. Any InventoryItem a listener kept from before the reload, however, will be a stale object.

It still needs a look whether the pool expects some registration order or a particular key format. It also needs a look whether JsonFileSystem writes to disk immediately, since Save no longer calls PlayerPrefs.Save and the "survives a restart" promise now depends on the file system flushing.

A test should cover these points. After a Gain, dropping the static state and reading the item again returns the same count from the file system. A missing "Wallet" entry gives an empty wallet with no exception. itemChangedCallback still fires with the new count after every Gain and Use. And the wallet context is included when the pool saves and loads, so its counts round-trip through the cloud save along with the other records.